This partial class carries several UI builders that nothing calls any more. There are two overloads of CreateFiveProductChoice, one taking title, price, selected and variant and one taking a SharedProductRecord, plus BuildProductStage. They belong to a different layout and object model from the one the form uses now. They still compile, and readers can mistake them for live code. They should stop taking part in the build, stay in the file for reference, and leave runtime behaviour unchanged.

Right now the file defines two CreateFiveProductChoice overloads. The first builds a static demo CardPanel, and its variant selects either the product picture or a tinted placeholder. The second builds a fixed-size card for a SharedProductRecord. Each call to it adds an entry to sharedProductChoiceBindings, so building the same cards twice leaves duplicates. BuildProductStage assembles a TableLayoutPanel row whose column 4 holds an "understanding" control. As far as I can tell, none of the three is reached from the current layout. They still compile against helpers such as SP, SF, S, AppTheme and IsSharedProductChoiceSelected, so they keep those dependencies looking used and tie the build to code nobody runs.

I'll wrap each of the three in #if false with a short note that it is an uncalled variant. That keeps the source readable if someone wants to revive it, but takes it out of compilation. I'm not deleting it because it may still be worth consulting. The doc comments stay outside the blocks, which is harmless. Before I do this I need to search the project, including the other partial files, to confirm nothing references these methods. If something does, the build will break, and that is a useful check. Helpers that only these methods used may now show up as unused and are probably worth a look. The build should succeed and the form should render the same as before.